The game needs a fixed, ordered set of prestige difficulty tiers: bronze, silver, gold, diamond and infernal. Their numbers should match the tier rank, starting at 1, so other systems can refer to them consistently. The shared enum declarations also need tidying. The unused statue type list should go. The "normal" shot kind should be named after the cannonball it actually is. The hand values should follow the uppercase naming style.

The shared enum file declares `StatueType`, which I believe nothing uses any more, so I plan to delete it rather than keep dead names around. I still need to search the project to confirm that. `ShootType` has `Normal` and `Ghost`, but "Normal" means the cannonball shot. I'm renaming it to `Canon` so it lines up with the `Canon` naming used elsewhere, such as `MissionInfo.Canon` in the shared enum file. `Hand` moves to `LEFT` and `RIGHT`, and the new prestige enum uses the same uppercase style. Every reference to `ShootType.Normal`, `Hand.Left` and `Hand.Right` has to be updated in the same change, or the build breaks.

The new prestige tiers start at `BRONZE = 1`, so each tier's integer value is its rank. This means `default` (0) is not a valid tier, and any code that reads an unset value has to handle that case. Renaming members keeps their order and underlying integers, so int-serialized Unity fields should be unaffected. Anything that stores or parses these enums by name, through `ToString` or `Enum.Parse`, probably breaks, and I still need to look for that. A test should pin the tier values from 1 to 5 in order and check that saved hand and shoot values still load after the rename.